When a reservation is sent to the CMS, every guest goes out with the same hard-coded verification details: a fixed car registration, passport number, passport expiry and issue date. Whatever identity document the guest's profile actually holds is ignored. The CMS stores these fake passport details against real guests, which is plainly wrong. A car registration is also claimed that the PMS never recorded. The CMS should instead receive the passport number, expiry and issue date from the guest's own government ID, and no car registration at all. A guest without an ID should be sent no such details.

Where the customer type is built for each profile, the TPA_Extensions block is always created. It holds a VerificationDetails whose CarRego, PassportNo, PassportExpiry and PassportDateOfIssue are literals ("JJA888", "L8494222" and fixed 2024/2014 dates). Nothing there reads pmsProfile, so every guest in every request carries the same passport, and the CMS ends up storing it on the guest's profile.

I'll take the first entry of pmsProfile.PersonGovernmentIDList. DocumentNumber maps to PassportNo, ExpirationDate to PassportExpiry, and EffectiveDate to PassportDateOfIssue. The list can be null or empty, so I use a null-conditional FirstOrDefault. When there is no ID, I leave TPA_Extensions unset rather than sending an empty VerificationDetails. An empty one might clear or overwrite what the CMS already has, and omitting it is the honest signal that nothing is known. The profile has no car registration field, so CarRego is simply not set. It shouldn't appear in the serialized request, though that depends on how the serializer treats a null string, which I should check. If a profile has several IDs, only the first is used. That seems reasonable for now, since there's no type field I'd trust to pick the passport out.

The modify-reservation test is the natural place to pin this down. It should give the guest an address and a government ID with a document number built from the folio, plus distinct effective and expiry dates. After the modify call, FindByFolio should return a profile whose GovernmentId.DocumentNumber and ExpirationDate match what was sent. The RawRequest must not contain "CarRego". The test should also keep checking that the guest keeps the same PmsIdValue, so the passport update lands on the existing profile and not a new one.